Battle records do not survive a server restart once they have been saved in their stored (JSON) form: on restore, a group's record list comes back empty or fails. Recording a battle should also go through its kind's own rules, so that its replay is kept and its record id is returned to the caller.

Today, restoring a kind's groups casts each group's value with `value.Value as DData[]`. That only works while the data is still the in-memory object that `GetForSave` produced. Once it is written to Mongo as a JSON string and read back through `new DData(...)`, a group's value is probably no longer a `DData[]`. The cast then gives null and the `foreach` over `datas` breaks. I'll read each group through `data.QueryDataList(value.Key)` so the list comes back as `List<DData>`. I should still check what it returns for a missing or empty group. The `int.Parse` of the key and the `capacity`-sized list stay as they are.

`Record` currently takes a raw `BattleRecords` from `self.Get(type)`. It should instead get the kind's handler, which decides between FIFO and by-power, stores and prunes replays, and returns the new id, or null when a by-power insert is refused. `Get` and its other callers probably need to follow that. A test should restore the same saved groups both as they are and after a JSON round trip, and get the same record ids either way.